The story chapter selection test only checks that the scene opens and that an "event_story/info" request for chara_id 3 goes out. It never checks that chapters actually appear. The test should also confirm that the server response is turned into visible chapter entries on the flow chart. Without that, a broken response-to-UI path goes unnoticed.

Right now the test asserts that the current scene is StoryChapterSelection. It waits up to 300 engine steps for a request keyed "event_story/info" and checks that the last such request carries "chara_id":3. That proves the request is sent. It says nothing about whether the reply is parsed and rendered. The gap that matters is between the network call and the flow chart: if chapter objects are never built or never get their data, the screen is empty and the test still passes.

I want to pin down the rendered result. I'll take the scene's root through UIManager.GetUiBaseOfCurrentScene. Then I'll run the engine until some Wizard.Story.ChapterSelection.FlowChart.ChapterObject in its children has ChapterData with ChapterId 1. I'm using the same 300-step budget as the request wait. Objects may be created before their data is assigned, so the check uses null-conditional access on ChapterData instead of dereferencing it. I'm also assuming the fake server's story info reply contains a chapter with id 1; that still needs a look.